The user lookups that exclude inactive or deleted accounts compare the status as a raw integer, either as `(int)p.Status != 3` or by casting both sides to int. This is hard to read and fragile if enum values shift. The filters should compare against `GeneralStatusEnum` members directly, with the same meaning as today.

In the reject-invoice interactor, the logged-in user is loaded with a predicate that casts both `p.Status` and `GeneralStatusEnum.Inactive` to int before comparing. Casting both sides adds nothing, because `p.Status` can be compared with the enum member directly. Other handlers are worse: they compare with a bare `3`, which a reader has to map to `GeneralStatusEnum.Deleted` by hand. One comment even says "status 3". I want every such filter to compare enum to enum. Where the literal was `3`, I'll use `Deleted`, which probably has that value; that needs a check. This keeps each handler's behaviour, including which handlers exclude Inactive and which exclude Deleted.

The expression goes to the repository's `SingleOrDefault`, so the enum comparison should still translate to the same SQL. That is probably the case if the column maps to the enum type, but it needs a look. Some files have no using for the enum namespace and will need the fully qualified `BELROREN.Domain.Enums` name. The "status 3" comment should be updated to say Deleted. A test should confirm that users with the excluded status still come back as not found.